In the Look up address window, picking a found place shows it on the map with a pushpin, but pressing that pushpin to add the place to My locations does nothing: no popup appears offering the place. Users expect a place they have just found to be easy to save, so after choosing a result from the list, pressing its pushpin should open the add-to-my-locations popup with that place already filled in. The address search test should also cover this step.

The pushpin handler, OnAddToMyLocationPushPinMouseDownEvent, returns at once when _previousPlace is null. Its comment says it only acts once a search hit has been recorded. ShowPlaceOnMap builds the long address and calls MapsManager.Default.ShowAddress, but it never stores the place. Probably nothing else on this path sets _previousPlace either, so the field stays null and the press is dropped. The fix is to set _previousPlace = place in ShowPlaceOnMap, right after the pushpin is shown.

Another option is to rebuild the place from the event arguments, which carry the address text and coordinates. That would mean matching strings and doubles against the result list. Keeping the recorded place is simpler, and the handler already expects it. The old comment also says RemovePreviousPushpin clears the recorded hit. I still need to check whether that holds, so that a stale place is never offered after its pushpin is gone. The comment should then name ShowPlaceOnMap as the method that records the hit.

I will extend AddressSearchFindsThePlaceOfTheDataFile. After the two searches it selects the second entry ("Market Hall, Vilnius"). It then calls the page's external.OnAddToMyLocationPushPinMouseDown through the map frame's V8 context, passing a "popup" id, the address, two coordinates and two integer positions, the way the page would. Next it reads the form's _addMyLocationTempForm and pumps, with a limit of 5, until the popup is visible. It records the address of addMyLocationControl.Place and hides the popup before the item closes the window. The test asserts that the offered address is "Market Hall, Vilnius". If the popup never shows, the value stays null and the assertion fails.